Three local variables in TableauBordService have names that do not say what they hold, and this makes the dashboard code harder to read and review. In the cash-receipts summary, `parModeRaw` holds the amount collected per payment mode. In the credit summary, `aujourdMois` holds the current month's instalment schedule. In the monthly sales series, `doMois` holds one month's sales. Give these three variables clear names that match what they contain. The change is for readability only: every figure the dashboard shows must stay exactly the same.

This is a naming fix inside TableauBordService with no change in behaviour. The first method groups payments by mode, treating a null or empty `Mode` as "especes", and builds a dictionary of summed `Montant` in `parModeRaw`. "Raw" suggests some later processing, but the dictionary is passed straight into the result. I'll call it `encaisseParMode`, because it holds the amount collected per mode.

In the credit summary, `aujourdMois` holds the result of `service.Echeances(aujourdhui.Year, aujourdhui.Month)`. That name reads like an unfinished contraction of "today" and "month". The code then reads `Lignes`, `DuMois`, `PayeMois`, `ResteMois` and `Retards` from it, so it is the schedule of instalments. `echeances` matches both the method that returns it and the way it is used. In the monthly series, `doMois` is the list of sales filtered to one calendar month, and `ventesDuMois` says that directly. I'm choosing short French names to fit the names already used in the file, such as `clientsEnRetard` and `contratsActifs`.

I'm keeping this a pure rename. I could also pull out the repeated "facilite" comparisons or the filter by month, but that would mix a change in logic into a rename and make review harder. All three are locals, so nothing outside each method changes. I only need to update every use within each method: the `Lignes` query for `clientsEnRetard`, the `ResumeFacilite` constructor arguments, the two sums for each `VentesMois`, and the final argument of the receipts result. I'll also check that the new names don't clash with existing locals or parameters in those scopes. `echeances` could collide if a field or parameter has that name nearby, so that still needs a look.

Existing tests should pass unchanged. The points worth pinning down are the ones a slip in the rename would break. Payments with a null or empty mode must still be counted under "especes". A client with several late lines must still be counted once. A month with no sales must still give zeros for both the cash and the credit totals.